The scenes this registry builds for the player are missing most of the gameplay objects. The Managers object has no character container or sticky decoration prefab, and PlantsManager has no plant sprites. The maps also lack plant plots, ore nodes, a decoration sticking zone, water and paint bucket zones on the starter island, and a jail zone in the release town. So planting, gathering ore, sticking decorations, painting, and the ground-check tag reactions (Water, Jail, PaintBucket) cannot happen in a registered scene. Each map should carry these objects, placed according to the game's existing catalogues.

Today `Register` builds the Managers root from a flat list of manager components, with no children and no setup. The per-map builder yields only the special objects from `MapSpecialObjectCatalog` on matching tiles, lined up 1.5 units apart. Nothing configures component fields beyond position. The character prefab the game instantiates is therefore absent, and so is the sticky decoration prefab. `PlantsManager.plants` stays empty. A character that does exist has no ground mask, so its ground check never touches anything. No map has the objects the quest GPS and catalogues point players to.

The plan is for each addition to follow data the game already owns, so the scenes stay consistent with it. Plant plots go on tiles where `MapPlantingCatalog.TryGetNearestPlantingTile` reports distance zero, three per map, each with an `InteractiveDecorSID` whose IDSID is the map name plus a plot number. Ore nodes go on the three tiles I list as the GPS ore tiles. The natural resources from `GetServerInventoryItemSettings` are dealt out across those tiles in turn, using a stride of the tile count. The sticky zone sits beside the decoration table's locations. The spawn tile gets water plus one paint bucket per bucket item that sets player effect colour, with the colour parsed from `usableParam`. Tile (-2, 0), where a freed player is sent, gets the jail zone. Plant sprites load from `Plants/<seed>_<step>` for four steps per seed in `CommonPlantsSeedsSettings.SeedsList`.

`At` already wraps setup with a position. I need a plain `With` for roots that only need component configuration: the character prefab and the Managers root. The three trigger zones share the same shape (tag, trigger box collider of a given size, optional extra component), so a small `Zone` helper avoids repeating that. `m_WhatIsGround` on `PlatformerCharacter2DCustom` is a private serialized field. I could make it public, but that would change gameplay code just for scene setup, so I set it by reflection instead. The mask value copies the game's ground layers: Default, 8 and 17.

There are some edge cases. If the field is ever renamed, `GetField` returns null and setup throws, which is loud rather than silent, and that is acceptable. `TryParseHtmlString` leaves a default colour on a bad string, so a malformed bucket still appears but with the wrong tint. A load failure does not break anything. `Resources.Load` returns null for a missing sprite, so a seed without four sprites yields null steps rather than an error. The earlier special-object loop guards against a null catalogue entry, but my sticky-table lookup does not. That is probably fine if the key is always registered, but I should check. Ores assigned to a tile are indexed from the tile's position in the list, so a tile gets nothing if there are fewer resources than its index.

Other things have to line up. The Managers root needs a `Root` overload that takes a type array plus child roots, and I should confirm it exists with that signature. The tags "Water", "Jail" and "PaintBucket" must be defined in the project, because assigning an undefined tag throws. The ground layers and `GroundY` must match what the character and pet code expect.

A test should build the spawn map and the ones around it, then check the following. There should be three plots with distinct IDSIDs on planting tiles. Every natural resource should appear exactly once across the ore tiles. Each paint bucket item should have its zone with the right tag, a trigger collider and the parsed colour. The jail should appear only at (-2, 0). The character's ground mask should equal the expected layers, and every plant setting should have four steps.